The helper and utility tests carry opaque "J27"/"J28" prefixes in the class summary and in the method names. These codes mean nothing to anyone reading test output or the source, and they tie the tests to an outside numbering scheme that isn't explained anywhere in the tests. Drop the prefixes so each test is identified by its descriptive name alone. The tests should check exactly the same behaviour as before.

HelpersTests has four xUnit facts. Their names start with J27_ or J28_, and the class summary reads "J27–J28: UI helpers and utilities." The rest of each name already says what the test covers: the UIAdaptive width/height matching, the UIManager CircleImage and flying coin, the hashing and conversion utilities, and the date/file/screenshot utilities. So the prefix adds nothing except a reference to some numbering scheme. I'll strip it from the four method names and from the summary, which leaves "UI helpers and utilities." The test bodies don't change, so coverage is the same.

I could have kept the codes in a trait or a comment, but nothing here uses them. Other test files probably use the same prefix convention and are being renamed in the same pass, which I still need to check so the naming stays consistent. I also need to look for anything that refers to these tests by name: CI filters, filter expressions, or docs that list test IDs. Any of those would break silently after the rename. There is no new behaviour to pin down. The check is that all four tests are still discovered and pass under their new names.